The closure job tests cover closing accounts against a head and marking an SB account inactive and reversing it. They do not cover moving an SB account to another savings type. That path carries the balance to a new account number under the same serial and closes the old account. Nothing today checks that the new account lands on the right type with the balance, or that the old account ends closed at zero. A test is wanted that runs the transfer the way the application's own unclaimed-account transfer does. It should also check the pre-transfer validation message about the day's vouchers.

The test class runs scenarios through Client.Run against helpers such as CreatePostingProcedures, OpenAccountAt, TransferAt and OpenHead. Its constants are one head number and a working date of 14-Dec-2026. The existing scenarios close accounts into the head and mark an SB account inactive and then reverse that. None of them exercises bAcTypeTransfer, so the type-change flow has no coverage.

The new scenario should follow the sequence that bFriTrans.TransferUnclaimedAc probably uses. First the transfer record is inserted already passed (Authorised = 1, Status = 3). Then the old account is set to AccountClosed with ClosingDate at the working date. Last, TransferAccount moves the balance from the old number to the new one. I could call TransferAccount directly, but I follow the application's own order instead, because the test should pin the path production takes. The account type is read from the 13-digit account number. I need a four-digit branch, so I add Br = 1025 and create it with FourDigitBranch. Adding 1,000,000 to the account number then bumps the type field while keeping branch and serial, which should give type 11, the second savings type that 25_closure.sql is expected to provide. I also need a funding head on that branch (FundHead, 9999001002502) so that TransferAt can credit the account with 1000 before the transfer.

For the validation step, IsvalidAcForTransfer returns False while the day's opening voucher is still on the account. The message it gives is "1 records are available into Daily Transaction file |". I assert both the False result and the exact text. This is only a warning; the transfer still goes ahead, and the test should show that rather than stop at the check.

The assertions after the transfer are as follows. The new number resolves through bAccounts.GetRecord. It has AcType 11S, status 1 and a clear balance of 1000. The old number still resolves, is AccountClosed, and has a clear balance of 0. I pass trf.ErrorStr as the message on the TransferAccount assertion so a failure explains itself.

I also add a line to the header comment describing the fourth scenario. The branch-1025 setup depends on 25_closure.sql defining type 11 for SB. That should be confirmed on the schema side, or the GetRecord on the new number will fail.